The CollectionSetupView code-behind declares its view contract using the bare names `IView` and `IView<T>`. Elsewhere in the project, other view and view-model files now refer to the DorneBex view interfaces by explicit namespace. This view should do the same, so that it clearly binds to the WPF view contract and the MVVM binding members. It should build without ambiguity and keep behaving exactly as it does today.

Right now CollectionSetupView implements `IView<ViewModels.CollectionSetupViewModel>` unqualified. It also implements the non-generic members as `IView.ViewModel` and `IView.BindViewModel`, which forwards to the typed `BindViewModel` after a cast. Which `IView` these names resolve to depends on the usings in effect. Other files in this effort add aliases such as `using IView = DorneBex.Mvvm.IView;`, and new plugin-service types also reference `DorneBex.Mvvm`, so probably more than one candidate can come into scope. The xml docs here already cite `IWinView{TModel}.ViewModel`, which suggests the intended contract is `DorneBex.Wpf.IWinView<T>`.

I could add an alias at the top of the file instead. Fully qualifying the base type as `DorneBex.Wpf.IWinView<...>` and the explicit members as `DorneBex.Mvvm.IView.ViewModel` and `DorneBex.Mvvm.IView.BindViewModel` is more robust, because it does not depend on usings at all. That matches how CalibrationToolbox is being handled. Explicit implementations must name the exact interface that declares each member, so I still need to check that `IWinView<T>` inherits `DorneBex.Mvvm.IView`. The cast in `BindViewModel` stays as it is, so the runtime behaviour does not change. A useful check is that the `AutoView` lookup still resolves CollectionSetupView for CollectionSetupViewModel, and that binding through the non-generic interface sets the typed ViewModel.